When a task's start time is shown, the time combo box gets the wrong entry under any culture whose formatted date does not contain "am" for morning times, such as 24-hour formats. The AM/PM choice should depend only on the time itself, so morning and afternoon starts select the correct entry everywhere.

Right now the method decides whether p_datStartDate is in the morning by calling ToString() with the current culture, lowercasing it and checking whether it contains "am". That only works where the culture prints an English AM designator. With a 24-hour format there is no designator at all, so every time falls into the PM branch. Other designators or stray letters in the date text could also mislead it. The entries it must match, built by FillTimeComboBox, use a fixed "2:30 PM" / "12:00 AM" form, so the decision should not depend on culture at all.

I'll test p_datStartDate.Hour < 12 instead. That puts 00:00 through 11:59 in the AM branch and 12:00 onward in PM, which covers midnight showing as "12:00 AM" and noon as PM. I'll update the comment to match. The hour conversion inside each branch still needs a look, to confirm that 0 becomes 12 and 12 stays 12. Tests should run under a 24-hour culture and check 00:00, 11:59, 12:00 and 14:30 against the combo box entries.